When moving a document to its destination folder fails, the registry still records the entry as moved, so the move is never tried again and the document stays where it was. A failed move should leave the entry unmarked so that a later run retries it.

Right now the caller runs MoveSameTenants and then always calls p.MarkAsMoved through dbExecutor. Only a TemporaryException thrown out of MoveSameTenants skips that step. Inside MoveSameTenants, one branch catches the exception from the move call and only logs it, along with entry.PrevCollectionId, entry.PrevFolderId and the exception. Control then returns normally, so the entry is marked as moved even though nothing moved. The simplest fix is to rethrow after logging. The log entry stays, and the caller's MarkAsMoved is skipped the same way it already is for TemporaryException. A return flag would also work, but it would mean threading a result through every path. Rethrowing uses the skip the caller already has.

The revert path still returns normally, so it keeps marking the entry as moved, and I update the caller's comment to say this. I still need to check where the rethrown exception ends up. If whatever is above this loop treats an exception as fatal for the whole batch, one bad document could stop the others, and I need to confirm that the rest of the batch keeps going. A test should pin down two things. A failing move call leaves the entry unmarked and the exception is propagated. The revert path still marks the entry.